The connection-point layout code for a sump keeps its key value in a local called `num`. That name says nothing about what the value is, which is 15% of the bounding height, used for the inlet position and halved for the outlet. Give it a name that states its role so the geometry reads clearly, without changing any behaviour.

At present the method takes the bounding rectangle's height times 0.15, stores it in `num`, and uses it three times. The Inlet point gets offset X = num and Y = −num and is marked Top. The Outlet point gets Y = −num / 2.0 and X = Bottom − Bottom, which is always zero, and is marked Center. The comments already explain the 15% rule, but the identifier does not. Anyone reading the outlet line has to scroll back to learn that `num` is the inlet offset. I'll rename it to `inletOffset`. Related files are getting the same cleanup, for example `dx`/`headDepth` and `agitatorCount`.

This is a rename only. The arithmetic, the `Contains` guards on "Inlet" and "Outlet", the position types and the odd zero X expression all stay exactly as they are. I'm not touching `offset` or the unused `width`/`height` locals. Every use of `num` sits in this method, so nothing else needs to change. A test should check that for a 1.5 m high sump the inlet offset is 0.225 m right and up, and the outlet is lifted by half of that, both before and after the rename.